The deletion-permission check in ShareMethods reaches the provider enums through nested paths, `HouseIndexDto.BasicsProviderType` and `ProductsDto.ProducerType`. Those enums are now referenced elsewhere as top-level `BasicsProviderType` and `ProviderType`. The check should compile against that layout and keep its current behaviour.

The check starts from a result of 1. It gives 0 only when the basics provider is `欧派_0元` and the product provider is `customer`, and only for beams, columns, doors, windows and wall holes. The `ProduceSortList` comparisons set which of those five types count. The enum comparisons reach the types as members of `HouseIndexDto` and `ProductsDto`. Since the enums are now referenced as top-level `BasicsProviderType` and `ProviderType`, the nested paths probably no longer resolve, and the product enum also has a different name. I only rewrite the qualifiers and change no logic. Keeping aliases on the DTOs would leave two ways to name the same enum, so I don't do that.

I still need to confirm that `BasicsProviderType.欧派_0元` and `ProviderType.customer` exist with the same underlying integer values. The fields `basicsProviderType` and `ProviderType` on `currentProgramData` are compared through `(int)` casts, so any shift in value would quietly change which items can be deleted. One thing is unclear: the field `currentProgramData.ProviderType` has the same name as the enum `ProviderType`, so I should check the bare name resolves to the enum where intended. Other uses of the old nested paths in the project probably need the same update. A test should confirm the result is 0 for each of the five sort types under that provider pair, and 1 for other types or other providers.